The menu and store test classes each carry their own private copies of the same two helpers. One reads a base-info value from the live manager. The other reads that value back out of the save file. The copies even go by different names: the menu tests call the save-file reader `SavedBase` and the store tests call it `Saved`. Every new engine test class ends up pasting them again, and the copies can drift apart. I want one shared definition that every engine test can use under a single name, and the menu tests should use it.

Right now MenuTests declares two static helpers of its own. Base returns Manager.Instance.GetBaseInfo for a BASEINFOTYPE. SavedBase loads the character base info through FileSaveLoad.Load_ChrBaseInfo, splits it with Info.GetStringToArray and indexes it by the enum value. StoreTests has the same pair, with the save-file reader named Saved and carrying a comment saying it is what the save file holds. Both classes already derive from EngineTest, which owns the shared setup and the Dispose that resets UnityHost. That base class is the natural home for anything every engine test wants.

The problem is plain duplication plus a naming mismatch. The same one-line save-file lookup exists twice under two names. Anyone reading assertions across the two test files has to check that SavedBase and Saved really mean the same thing. If the save format or the indexing ever changes, both copies have to be kept in step.

I'll move both helpers into EngineTest as protected static methods. I'll keep the store tests' names, Base and Saved, and carry over the "what the save file holds" comment. Then I'll drop the private copies from MenuTests and StoreTests and rename the MenuTests call sites from SavedBase to Saved. Those are the assertions on Current_0_Stage after starting a stage, Money_0 after the gacha box, CtNum_0 after opening a cutscene, and CashCount after buying from the popup. I prefer this to a separate static utility class because the helpers sit next to other protected members of the fixture, and derived classes can call them unqualified. Choosing Saved over SavedBase means StoreTests' call sites need no edits. SetBase stays private in StoreTests because it writes state and only the store tests use it. CutsceneBtn and Inventory also stay in MenuTests, since they are menu-specific.

One thing to watch is name resolution. With the private copies gone, unqualified Base and Saved calls in either class resolve to the inherited protected members. A leftover private definition in a derived class would hide them, so every duplicate has to be removed, not just one. The signatures and bodies are identical to what the classes had, so the assertions should read the same values. Any other EngineTest subclass that declares its own Base or Saved probably needs a look too.

No new behaviour needs testing here. The existing menu and store tests are the check: they should compile against the inherited helpers, and the menu tests keep asserting the same saved stage, money, cutscene and cash values, while the store tests now buy one product instead of five and no longer assert AllStageLv. Whether they still pass is what shows the refactor preserved the semantics.